The Ebx types' GetHashCode overrides each hard-code the FNV offset basis and prime as literals. These are written three different ways (-2128831035, (int)2166136261, (int)0x811c9dc5). The constants should be defined once and shared by every override, so they stay consistent and readable, and each hash value stays exactly as it is today.

In this type, GetHashCode starts from (Int32)(-2128831035). For BaseLayoutData, Children, FlowDirection and FieldFlagChanged0, in that order, it multiplies by 16777619 and XORs in the field's hash. Sibling types compute the same FNV-style mix, but their offset basis is written as -2128831035, as (int)2166136261 or as (int)0x811c9dc5. These are the same 32-bit value, so the spelling hides nothing functional. It does make the code harder to audit, and it is easy to mistype one.

I will replace the literals with named members on a shared FNV1Hash type, Init and Prime. I will keep each method's current shape, whether chained statements or one nested expression, so the field order and the unchecked wrapping stay the same and every hash is unchanged. Init has to be the int reinterpretation of the offset basis, and the uses must stay inside unchecked. The shared type itself still needs to exist or be checked. A test should pin a few known hash values from before and after.